Several helper methods in CommonUtility use local variable names that misdescribe what they hold. The max-id helper calls its value pub_id even though it works for any column and table. Several scalar-query helpers call their returned value recAffected, which suggests a count of affected rows when it is actually the first column of the first row. Please rename these locals so readers aren't misled. Behaviour must not change.

In getmaxid, the method takes ColName and TblName, reads each row of the reader into pub_id from the "Id" column, and returns it. Nothing about it is publication-specific, so the name probably survives from an earlier single-table use. I'll call it nextId, on the assumption that the query yields the next id to use; I still need to check the query text to confirm that. The other helpers each open cnn, call command.ExecuteScalar(), convert the result to int or string, close the connection and return it. ExecuteScalar returns the first column of the first row, not a rows-affected count. That count comes from ExecuteNonQuery, so recAffected is actively misleading. A neutral name, result, fits every one of them, whether it ends up as an int or a string.

This is purely a rename of method-local variables. The conversions, the open/close sequence and the return values stay as they are, and no signatures change, so callers elsewhere in the project need no edits. I am deliberately leaving alone other oddities these methods have, such as the close-then-reopen pattern or the double conversion through string. Changing those would alter behaviour and belongs in a separate change. Because there is no behavioural difference, a compile plus the existing callers exercising these helpers is enough. Any test would only confirm the returned values are unchanged.